When form entries are re-saved into their data table, the old rows for those entries are deleted before the new rows are bulk-copied in. If the copy then fails, for example because a value is too long for its column, the entries' old rows are gone and nothing replaces them. A failed save should leave the table exactly as it was. Separately, when a table already has a location field's own column, that field's latitude/longitude columns stay empty unless media geo storage is switched on. Location values should always fill their geo columns.

At present the entry-saving path calls removeExisting on the connection and then PerformBulkCopy. The delete runs on its own, outside the transaction that PerformBulkCopy opens for the copy and commits only after WriteToServer. So the deletes take effect at once, and if the copy throws, its rollback cannot bring them back. That is the data loss. The fix is to run the delete inside the same transaction, just before WriteToServer. A failed copy then undoes both, probably when the transaction is disposed without a commit, which I should confirm. Putting the delete after the mapping checks also means a duplicate-mappings exception deletes nothing.

Once a transaction is open on the connection, a SqlCommand on that connection has to be given the transaction or it fails. So removeExisting takes the transaction and passes it to ExecuteNonQuery, and ExecuteNonQuery takes an optional SqlTransaction that defaults to null and goes to the SqlCommand constructor. Other callers of ExecuteNonQuery keep their current behaviour. The batched delete loop itself does not change. Each batch now just runs in the transaction. I could instead wrap the call site in its own transaction, but the copy's transaction already exists and already holds the commit point, so joining it is simpler.

The geo issue sits in the branch where a field's own column exists in the table. There the extra geo-column mappings are added only when field.HasGeo and Utils.Configs.StoreMediaGeoValues are both true. That rule is right for media fields, but a FormElementType.GeoPoint field whose column exists also needs its geoPointCols suffixes mapped. I'll widen the loop condition to GeoPoint, or media with geo when the setting is on, and update the comment. I need to keep an eye on the duplicate-mapping check in case a GeoPoint field's geo columns are mapped elsewhere too.

Tests should cover two cases. First, a table that also has the location's own column gets its _lon value written. Second, an insert that fails during the copy, such as an overlong user first name, throws and leaves the entry's previous rows unchanged.